Area units are written as bare numbers across the land code: 301 for hectare and 300 for acre. A reader has to already know which number means which unit, and a swapped argument is easy to miss. Refer to these units by readable names everywhere, with no change in behaviour.

In the fertiliser cost display, the non-hectare branch converts the crop area with Units.Convert(301, crop.CropArea, 300). The code has to be read as "from hectare to acre" by memory, since nothing in the line says so. The same literals are repeated in the crop report, the gross margin report, the area dropdowns and the field and sow editors. A nearby comment even says "converted from unit 301", which shows how much readers rely on knowing the code. I want named members on Units for hectare and acre, and I will use them in place of the literals. A local enum or per-file constants would split the definitions, and the values have to stay numerically the same. That is because the dropdown values are written straight into the stored AreaType setting.

The new names must keep exactly 301 and 300, or saved preferences will be misread. Units.Hectare should be 301 and Units.Acre should be 300. I also need to catch every place these numbers appear, including designer-generated assignments like lblArea.Unit. A test should pin the values of Units.Hectare and Units.Acre and check that converting a hectare to acres gives the same result as before.